In the desktop client, a document collection shows only its item list. There is no way to see, add or edit the documents that belong to a collection. Users need a document list under each collection, so that they can manage that collection's documents where they work with it.

DocumentCollection declares one child list today, ItemList, registered through P<DocumentCollection>.RegisterList and read lazily with GetLazyList. Documents therefore cannot be reached as children of a collection, and the WPF view has nothing to show under it. The view factory now adds a children entry for every list property on the entity, so declaring a list property on the entity is enough to make it appear. I do not need a separate ChildrenProperty declaration in the collection's view config. I add a DocumentListProperty of EntityList<Document> in the same pattern as ItemListProperty, with a lazy getter, so the list loads only when it is opened.

Probably Document needs a parent reference back to DocumentCollection for RegisterList to resolve the relation. I still need to check that, along with the mapping in DocumentCollectionConfig. Document's list and detail view config supplies the columns and commands. A test should pin down that the collection's WPF view contains a visible DocumentList child whose ChildType is Document.